A test that checks the server quiets down after disposal does it by measuring the whole process's CPU time for one second. That reading is noisy and depends on the machine. The test should instead check directly that the receive loop stops after `server.Dispose()` and does not keep spinning on a disposed socket.

Right now the end of the test takes `Process.GetCurrentProcess().TotalProcessorTime`, waits 1000 ms, and asserts that less than 500 ms of CPU was used. That mixes in everything else the process is doing, such as other tests, the GC, and the test host. So it can fail when nothing is wrong, or pass while a loop still spins. What I really want to catch is a receive loop that keeps retrying after disposal. Each retry probably throws `ObjectDisposedException`.

Counting those exceptions is a direct measurement. I'll attach a `FirstChanceException` handler just before `server.Dispose()` and use `Interlocked.Increment`, since receives may complete on thread-pool threads. I'll keep the same one-second window, detach the handler, and assert the count stays in range 0 to 100. A few throws during shutdown are fine, but a hot loop would throw far more. The handler is process-wide, so unrelated disposals elsewhere could add to the count. The bound leaves room for that.